The scripted test host cannot drive or observe much of a career game. A script cannot stage the active vessel, add parts in the editor, seat a kerbal, or launch. It cannot open and change the difficulty settings or read a crew tooltip. Popup dialogs, on-screen messages, inbox messages, toolbar buttons and reputation never reach the transcript, and dialog options and toolbar buttons cannot be clicked. Scripts need all of this so they can exercise full flows from the editor to flight and check in text what a player would see. Saving should also go through the game's normal save path.

Today the host's command loop handles click, type, recover, print and a few more verbs. Click tries an IMGUI press through GuiScreen first, then falls back to UnityEngine.UI.Button.Click, and otherwise fails with "nothing to click". The GUI dump prints only GuiScreen.Lines. Save builds a GAME ConfigNode by hand: it calls game.Updated(), wraps the node and writes the text itself. Print knows about the roster, funds and UT. Nothing reports popup dialogs or screen messages, so a script that triggers one cannot tell whether it showed up or what it said.

The gap is mostly observation. Dialogs and screen messages appear during frames, often as side effects of some other command, so I want a per-frame hook instead of polling inside each command. I'm adding a list of frame watchers that runs at the end of Frame, after the GUI pass. The first watcher keeps a counter into ScreenMessages.Posted and a HashSet of PopupDialog instances already reported. Each message and each dialog is then said exactly once, as "[message]" or "[dialog]" with the title, the message and the bracketed option texts, all passed through GuiScreen.Strip to remove markup. I'm using a list rather than a single hard-coded call because other observers will probably want the same hook. Keying dialogs on instance identity means a dialog that closes and opens again as a new object gets reported again, which is what a transcript reader would expect.

Click gains two more targets. PopupDialog.Choose comes first, because a modal dialog should win over anything underneath it. ApplicationLauncher.Click comes after the UI button fallback. The GUI dump adds PopupDialog.Lines and the toolbar lines, prefixed with "toolbar", so a script author can see what labels can be clicked.

The new verbs stay thin and push the real work down to the engine side. "stage" launches the active vessel or fails with "no vessel". "build" adds each named part through EditorLogic.fetch and fails on the first null. "seat" resolves a kerbal and a part. Kerbal names use underscores in place of spaces because words are split on whitespace, and Kerbal replaces them back. "launch" calls LaunchVessel. "tooltip" shows the crew tooltip text, or "(no tooltip)" when there is none. "settings" is a small sub-dispatch over DifficultyOptionsMenu with the actions open, set NODE.MEMBER VALUE, accept and cancel. The NODE.MEMBER argument is split at the first dot. If there is no dot, IndexOf returns -1 and Substring throws, so I should probably check for that and raise a HostError instead. A set or a dismiss with no open menu also needs to fail cleanly. Print gains reputation, inbox (MessageSystem lines) and messages.

Save moves to GamePersistence.SaveTo. That way the host writes files the same way the game does, and any fix to serialization applies to both. I still need to check that SaveTo also calls Updated(), since the hand-rolled version did that.

Much of this depends on engine-side pieces that have to exist or change alongside: ScreenMessages.Posted and Lines, PopupDialog.Open, Choose and Lines, ApplicationLauncher.Click and Lines, MessageSystem.Lines, the EditorLogic methods, TooltipController_CrewAC.Show, DifficultyOptionsMenu.OpenForCurrentGame, Set, Lines and Dismiss, and GamePersistence.SaveTo.

Tests should pin down the following. Each dialog and each message is reported once, not once per frame. A dialog option can be clicked by its label. A build, seat, launch and stage script produces a flying vessel. A settings set followed by accept changes the game's parameters, while cancel leaves them as they were. A bad part name, a bad setting or a missing menu gives a HostError instead of a crash.